The call that makes a window translucent passes raw numbers to the Win32 functions: -20 for the extended-style index, 0x00080000 for the layered flag, and 2 for the blend mode. A reader has to look these up to know what the call does. The values should be readable by name, with behaviour unchanged.

Right now the opacity code reads the extended style with GetWindowLong(handle, -20), ORs in 0x00080000U, and writes the result back with SetWindowLong. It then calls SetLayeredWindowAttributes with a colour key of 0U, the opacity cast to byte, and 2U. The comments say what these numbers mean, but the call site is still just magic literals. I'll use named constants instead: GwlExStyle for -20, WsExLayered for the layered flag and LwaAlpha for 2. These follow the Win32 names, so anyone can check them against the documentation.

The constants need the right types. GwlExStyle has to match the index parameter of the P/Invoke declarations. WsExLayered and LwaAlpha have to stay unsigned so the OR and the flags argument compile as they do now. I still need to check where the constants are declared, probably beside the DllImports, and whether any already exist. The comment about alpha blending should name LwaAlpha. The behaviour stays identical, so existing tests should be enough. A test could check that the constants equal -20, 0x00080000 and 2.